Windows-only content in the platform structure is never picked up. The Windows branch of getAllForPlatform in the structure model compares against an outdated platform value, so Windows desktop callers get only the shared entries. The file also still carries unused Jackson annotation imports that get in the way of the build.

Right now getAllForPlatform always adds the `all` list. It then adds `win` when the platform equals Version.Platform.WINDOWS, and `osx` when it equals OSX. The Windows value of Version.Platform is WINDOWS_DESKTOP, so the Windows branch no longer matches what callers pass, and the `win` entries never reach the result. I will compare against WINDOWS_DESKTOP and leave the OSX branch and the ordering alone (shared entries first, then the platform's own).

I also want to drop the JsonCreator and JsonProperty aliases, since they point at attribute types the class does not need. Any annotation use left in the file still has to be checked. Other Platform values should still get only `all`, and it is worth grepping for other comparisons against WINDOWS. A test should pass WINDOWS_DESKTOP and assert that the list holds both the shared and the Windows items in that order, and that OSX gets only the shared and OSX items.